The microblog user-settings pages use unclear or misspelled names. The time-of-day greeting helper is called `getnowkil`, and on the privacy settings page the microblog record variable is spelled `micrbo`. Related pages have misleading names too, such as a `userId` that actually holds a microblog id. These names should say what they hold, so the pages are easier to read and maintain. Behaviour must not change.

On the privacy page, `Page_Load` builds the `logtxt` text from the encoded user name and the result of `getnowkil()`, which picks a greeting by the current hour (the branch for hours above 12 and up to 19 is one case). It then loads the user's `M_Microb` into `micrbo` and fills the comment-privacy and private-letter radio lists and the hidden user id from it. The name `getnowkil` is unclear and says nothing about the greeting it returns. `micrbo` is a misspelling. I'm renaming the method to `getgreeting` and the variable to `microb`, and the logic stays as it is.

Each page defines its own protected greeting helper. I could pull them into a shared base class instead, but that is a larger structural change. Here I only want names that say what they hold, so I rename in place on each page. Every page that calls its own `getnowkil` needs the same rename. This includes the Biaoqian, Jiaoyu, MyWeibo and Microb pages, and probably others. Because the method is protected, I should also check whether any markup or inline expressions refer to it by name. No logic changes, so the real test is that the pages compile and still show the same greeting and radio selections.